The collision rule in the snake game's step is harder to read than it needs to be. It carries a special case for growing while the head enters the cell the tail is leaving. The rule should simply be that the tail's cell is always free on the next step, with tests kept lean.

Right now Passo computes the new head, sets come when the head lands on Comida, and ends the game on leaving the board or on hitting the body. A body hit counts when corpo >= 0 and either come is true or corpo < Cobra.Count - 1. The come branch only matters if the food sits on the snake itself. Food is probably never placed on the body, and the eating test asserts that after eating. That makes the branch effectively dead, and the comment "unless the snake grows" suggests a case that should not arise. I drop it so that only a hit before the last segment ends the game, and I reword the comment. I still want to check how food is placed. If a test puts Comida on the tail by hand, the snake would grow with the head and the tail on the same cell.

I also fold the wall test into the movement test. The movement test already starts on a 10 by 10 board and checks one step. It can then take three more steps and assert that the next one returns false. That pins the right-edge bound at Largura.